Cutting or copying a page from one document to another by dragging in the document tree has no test covering it. The page should land at the dropped position in the target document, and the source should lose it only on a cut. The current document should not change. Without a test, the index handling here could break unnoticed.

Tree drag and drop goes through MainfrmCtrl's PageClip and PageCopy, which call the DocumentManager's CropPage and CopyPage. The tree numbers documents and pages from one, so these calls mix index bases. That is easy to get off by one, and an off-by-one would move a page into the wrong document or slot. I'd rather pin this in the document manager tests than drive it through the UI. I'll call CropPage and CopyPage with the same one-based arguments the controller passes, and explain that in a comment so the numbers don't look arbitrary.

The scenario uses two documents: the first gets scans 1 and 2, the second gets scan 3. I cut page 1 of the first document to before page 1 of the second. Then I copy page 2 of the second document to the end of the first. That covers inserting at the front and appending at the end. It also checks that the source page stays put on a copy. The ScanPage helper probably gives each scan its own width, so I identify pages by image width through ImageSize. I also assert that CurrentDocIndex is still 0 afterwards, because moving pages between documents should not switch the active one. No production code needs to change for this.